The private field that records whether a wizard step has been committed is misspelled as "_commited" across the wizard model classes: the tax-way step, the PIT-36, PIT-37, PIT-O, PIT-O2 and PIT-Z wizards, and probably others. The typo makes searching awkward and is easy to copy into new code. It should be spelled correctly everywhere. Nothing else may change: commit, rollback and clear-data logic must behave as before, and previously saved wizard state must still load.

Each of these wizard classes keeps a private bool, currently spelled _commited. Commit sets it to true before calling SetCurrentSubWizardModel(null), GeneratePitList and ClearCache. Rollback and ClearData always call SetCurrentSubWizardModel(null), and only when the flag is true do they go on to regenerate the PIT list and clear the cache. Serialize writes the flag as the "C" attribute using bool.ToString, and Deserialize reads it back with bool.Parse, or Boolean.Parse in the PIT-Z wizard, before it checks for an empty element.

The only problem is the spelling. I am renaming the field itself and every place it is used, not adding a property or wrapper, because the field is private to each class and nothing outside those classes can depend on its name. The important part is what stays fixed: the XML attribute name is "C" and has no connection to the field's name, so files saved before the rename still deserialize. I am leaving the comments and the code around the field alone. That includes the note that "C" must be present because Parse throws, and the marker-element behaviour.

I still need to search the whole project, including the files I haven't opened yet, for any remaining "_commited" and finish the rename there. Because some wizards are assembled from partial classes, I also need to check that the declaration and its uses do not drift apart. Building the project will catch any reference I miss. A useful test saves a committed wizard, loads it back, confirms "C" reads as "True", and then checks that Rollback still rebuilds the PIT list.